When the progress form gets an empty image list, a blank source path, or a blank destination path, RunProcess returns without doing any work and leaves the form open. Nothing will ever close it. In those cases the form should close, the same way it does when a real run finishes.

Right now RunProcess has three guard clauses. They check for ImageFiles being null or empty, SourcePath being blank, and DestinationPath being blank. Each one returns this.results straight away, before the progress bar is set up or the worker starts. The normal path probably closes the form when the worker completes. These early exits never reach that point, so the form stays open with no progress and nothing running. Whoever is waiting on it sees a dialog that does nothing.

I'll call Close() in each guard before it returns. That matches what completion does and keeps the early return, since callers still get whatever results holds. An alternative is to move the checks to the caller. But RunProcess is virtual and is the entry point, so it makes sense to keep the checks here. I also need to update the summary so it says the form closes. Tests should cover all three cases: a null or empty list, a blank source path, and a blank destination path. Each should check that the form gets closed, that no work starts, and that the progress bar is not touched.